The ContentInfo class in the PKCS#7 ASN.1 namespace fails to build. Its accessors and mutators for the content type and the optional content, plus hasContent, removeContent and accept, are all declared as overriding base-class members, but the compiler finds nothing to override. This blocks the assembly from compiling. Other ASN.1 types such as SecurityCategory and InfoTypeAndValue have the same problem. ContentInfo should compile again with its behaviour unchanged: the null checks, the defensive copies and the visitor dispatch stay as they are. Subclasses must still be able to override these methods.

ContentInfo has two groups of members. The first is a family of setContentType overloads that take an ASN1ObjectIdentifier, an int array, a prefix with an int array, a dotted string, or a prefix with a string, together with getContentType. The second is setContent for both ASN1Any and ASN1Object, plus getContent, hasContent, removeContent and accept(PKCS7Visitor). Every one of them carries the override modifier. The bodies are simple and correct. Null arguments to the content-type setters are rejected with IllegalArgumentException. setContent wraps its argument in a fresh ASN1Any. removeContent nulls the field and returns this. accept calls visitor.visit(this).

The build problem is the modifier. C# allows override only when a base class declares a virtual or abstract member with the same signature. ContentInfo's base is probably a general ASN.1 sequence type, and it has no reason to know about content types or PKCS7Visitor. So each of these declarations probably produces a "no suitable method found to override" error. SecurityCategory (setType, getType, setValue, getValue, accept with ExtendedSecurityServicesVisitor) and InfoTypeAndValue (setInfoType, getInfoType, setInfoValue) follow the same pattern and need the same correction.

I see three ways to fix it. The first is to add abstract or virtual stubs for these names to the base class. That is wrong: it would push domain-specific API into a shared ASN.1 root, and every other subclass would inherit it. The second is to drop the modifier so the methods become plain non-virtual members. That compiles, but it quietly changes the contract. These types follow a Java-style design where every method can be overridden. A subclass that specializes getContentType, or that customizes accept, would then either fail to compile with its own override or hide the member instead of replacing it. The third is to mark the methods virtual. That introduces them at this level as overridable, which matches what the code clearly intends. I'll go with virtual.

This is a modifier-only change, so runtime behaviour should not move. The JavaThrownExceptions attributes on the string overloads (NumberFormatException) and on setContent(ASN1Object) (EncodingException) stay, and so does the one on accept (VisitorException). One edge case needs checking: I should search for any subclass of ContentInfo that already declares one of these methods. If such a subclass uses override, it will now bind correctly. If it uses new, or has no modifier, it will hide the member, and it probably ought to become override. I also need to make sure no base class really does declare one of these signatures, because then virtual would instead produce a hiding warning.

The same edit goes into SecurityCategory and InfoTypeAndValue. The file holding SecurityCategory is also getting its using list cleaned up. Unused namespaces are dropped, and Encoder and Decoder are aliased explicitly to the br.com.prinodor.asn1 types, probably to remove ambiguity once the new ASN1AbstractBitString base, which takes a Decoder, sits in the asn1 namespace. Other ASN.1 classes may also carry the same stray override modifiers, so a full build is the real check.

Tests should pin down the following. Calling setContentType with a null identifier, array or string throws IllegalArgumentException. The string overloads produce a ContentType equal to the dotted form given. setContent stores a new ASN1Any instead of the caller's instance. hasContent reports true after setContent and false after removeContent. accept dispatches to visitor.visit with the same instance. Finally, a small test subclass that overrides getContentType should be dispatched through a ContentInfo-typed reference, which proves the methods really are virtual.